Code that uses the names 030 and 031 have for the collaboration injection ids (for example LocalControllerCamera, HmdCamera, LocalCutPlane, UserFeet) does not compile, because this enum only knows one name per id. Those names should be accepted, and a Zenject binding made under either name must still resolve under the other.

The enum now gives exactly one name to each id, ending at VrPointerRight = 14. Callers written against 030 and 031 ask for the same objects under other names, such as HmdCamera or LocalControllerCamera for ControllerCamera, and LocalUser or User for DefaultUser. A second enum type or a set of constants would satisfy the compiler, but Zenject matches ids with Equals, and a boxed value of another type never equals a value of this enum, so bindings would silently fail to resolve. Adding members to this same enum that are set to the existing members keeps one type and one value for each id. The existing numbers stay as they are, so current bindings are untouched.

The catch is that aliases make names ambiguous. ToString and Enum.GetName may return any name that shares a value, and Enum.GetValues lists a value once for each name, so any logging, name-based lookup or loop over all values probably needs a look. A test should bind under one name, for example ControllerCamera, and resolve under each alias, such as HmdCamera, and do the same for the other pairs.